The comparison reports find movement classes by identifier in different ways. This report parses each class's text Id as an integer, so a class whose Id is not numeric makes it fail. All reports should match classes by one integer identifier, with no parsing.

Today this report loops ids 1 to 12 and picks the matching class from site 1's IncludedMovementClasses. For site 2 it uses CurrentVersionMovementClasses when _compareUnderlyingModel is set, and IncludedMovementClasses otherwise. Every match runs int.Parse on movementClass.Id, which throws FormatException on a non-numeric Id, as the comment says. It also parses once per class on every pass of the loop. The sibling reports compare MC_ID or an integer Id instead, so the same concept has three spellings across the reports.

I'll compare directly against the integer ID property on Movement_class in all three lookups here. The sibling reports move to the same name, including the phase-vehicle and movement-vehicle OD lookups through Movement_class, while the site volume OD lookups compare MCClass instead. A local try-parse wrapper would hide the failure but keep the inconsistency, so I'm not doing that. The continue when both sides are null stays, and so does the choice of site 2 list. The comment about parsing probably needs a look afterwards. A test should check that classes 1 to 12 are found in both modes and that a missing class on both sides is skipped.